The shop item description code spells two local names wrong: "inventryItem" and "uniquBonusInfo". Related code has the same kind of slip, such as the fade logic in the root canvas calling its fades "Feed" and "curretFeedData". These misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly across the affected files. Nothing that players see should change: the count text, the unique and combine bonus lines, and the appended details must all come out exactly as they do today.

In the shop item setup, the code branches on isBuy. For a purchase it looks the item up with Inventory.GetItemByTypeId. If nothing comes back, the text is "未所持". Otherwise it shows the count plus "個" when IsOverlap is true, or "所持" when it is not. For a sale it looks the item up with GetItem by the shop item's Id and always shows a count, with 0 when the item is null. It then builds up colored text for UniqueBonusStatus and CombineBonusValue. That text is added to the end of the note's Details. The logic is correct. The only problem is the two misspelled locals, inventryItem and uniquBonusInfo.

Both names are locals, so renaming them stays inside this method. No caller, serialized field or reflection lookup can depend on them. I will rename every use, including the final details += line, so the build does not break and nothing is left half renamed. I will not restructure anything, such as merging the two inventory lookups or pulling the bonus formatting into a helper. This is a spelling pass, and keeping it a straight rename keeps the review trivial. The Japanese strings and color tags stay byte for byte the same.

The root canvas rename from Feed to Fade is broader. It changes the public FeedIn and FeedOut, so every call site elsewhere has to be updated in the same pass, and it probably still needs a project-wide search. I am leaving LoadType.FEED as it is in that file, since renaming an enum member is a larger change. There is no behavior to test here. A check only needs to confirm that the project compiles and that the buy and sell shop text comes out exactly as before, including the empty-bonus case.